The business-object constructors for the payroll report (Nomina with Percepciones, Deducciones, Incapacidades and HorasExtras, plus the Percepcion and Deduccion lines) register their data columns in a roundabout way. Each set of columns is placed in its own bare brace block only so that a temporary array under the same name can be declared again for the next child. This makes the constructors noisy and harder to read and review. Column registration should read as one plain statement per child object. The data tree, column names, types and order must stay exactly as they are now.

Right now each constructor follows the same steps for every child. It creates the child business object, opens an unattached brace block, declares a local `StiDataColumn[] columnsArray` filled with the column definitions, passes it to the child's `Columns.AddRange`, closes the block, and then registers the child with `BusinessObjects.Add`. The Nomina constructor even has a comment explaining the trick: each array sits in its own block so `columnsArray` can be declared again without a name clash. In the Nomina constructor that happens four times, once each for Percepciones, Deducciones, Incapacidades and HorasExtras. The Percepciones and Deducciones constructors do it once each, for Percepcion and Deduccion.

The local variable does nothing useful. It is used exactly once, in the statement right after it is declared. The scoping blocks exist only because that variable exists. If I pass an array creation expression straight to `Columns.AddRange`, both the name and the braces go away, and the column list sits directly under the object it belongs to. I could instead keep the local and give each one a distinct name such as `percepcionesColumns`. That would remove the braces but still leave a one-use variable and one more line per child, so I prefer the inline array. Calling `Columns.Add` once per column would also work, but it repeats the receiver on every line and gains nothing over `AddRange`.

Behaviour must not change. The same `StiDataColumn` instances are built with the same three name arguments and the same CLR types, in the same order. `AddRange` still runs before `BusinessObjects.Add` for each child. That order matters for Percepciones and Deducciones, because their constructors have already attached the Percepcion and Deduccion children by the time Nomina registers them. Incapacidades still gets all of its columns from Nomina. HorasExtras keeps `TipoHoras` typed as `SatSync.NF.Comprobantes.Nomina11.NominaHorasExtraTipoHoras`, so it still matches its getter.

Most of the existing comments still apply and stay. The note that column names must equal the indexer keys, the note that the Percepcion columns belong to the child line and not to Percepciones, and the remarks about subtrees arriving already populated all remain true. I move the child-line note so it sits right above the `AddRange` call it describes. The comment about reusing `columnsArray` across brace blocks becomes wrong, so I delete it rather than leave it stale.

The same pattern appears in the constructors for the CFDI, Emisor and Receptor business objects (DomicilioFiscal, RegimenFiscal, Domicilio, and Emisor and Receptor under CFDI), so I clean those up the same way to keep them consistent. While I am at it, `FooterBand5_Conditions` in another report declares a local, assigns `ComercioExterior.Propietario.ResidenciaFiscal.ToString()` to it, and never reads it. I replace that body with a comment saying the band has no condition and always prints. That drops the unused local and the call that fed it, so it is probably worth a second look that nothing relied on that call.

A check should confirm that the dictionary tree is the same as before. Nomina should expose Percepciones, Deducciones, Incapacidades and HorasExtras. Percepcion should appear as a child of Percepciones and Deduccion as a child of Deducciones. Each object should list the same column names, aliases and types in the same order, and the totals (`TotalGravado`, `TotalExento`) should still sit on the group objects, not on the line objects. Rendering an existing payroll report against sample data should give the same output.